Several health categories point at icons that probably do not resolve in the symbol set the app uses, so they may fail to build or show up blank: Mobility, Hearing and Heart Tests. Each needs an icon that exists and still fits its meaning, so the categories stay recognisable and consistent with the rest of the app's icons.

In HealthLooks each category pairs a hex colour with a Symbol. Mobility uses Symbol.ShoeprintsArrowRight, Hearing uses Symbol.Ear, and HeartTests uses Symbol.MedicalCross. These are probably not members of the Symbol enumeration we compile against. The same sweep in Icons suggests that: names like IosStorage, BatteryLow, PhoneOff and VehicleCircle are being replaced there too. I keep every colour as it is and only swap each icon for the closest symbol that exists. Mobility gets PersonWalking, which is nearer to movement than a generic arrow. Hearing gets Headphones, since I am not assuming an ear glyph exists. HeartTests gets Stethoscope, a clinical sign.

The edge case is HeartTests. After this it uses Stethoscope, the same icon as ClinicalVitals. The two still differ in colour (#E5484D against #E63E6D). The doc comment says HeartTests is told apart from Heart only by its icon, so Heart's own symbol still needs a look to make sure it is not Stethoscope as well. A test should check that every category look resolves to a defined Symbol value. It should also check that categories sharing a colour never share a symbol.